When the game cannot reach its server, every database call in SC_DataBaseKit blows up with a NullReferenceException instead of failing cleanly. Logging in, registering a real-currency user, adding a card, listing cards, depositing, fetching or sending high scores, reading or deleting mail and refreshing balances all assume a good JSON answer. With no connection, screens waiting on these events never hear back and the round-end flow can break. Each call should instead report failure through its usual event where it has one, including the connection error text for login and registration. Otherwise it should just stop quietly, and nothing should throw.

Every coroutine here follows the same pattern. It posts a WWW request, yields, logs w.text, runs MiniJSON.Json.Deserialize on the body and casts the result to a dictionary. Then it indexes straight into it, for example _dict2["CurrentVirtualCurrency"], _dic2["DepositMoney"] or _retDict["AmountOfRows"]. When the server is unreachable, w.error is set and the body is probably empty or not JSON. The cast then gives null, and the first index throws. The listener never gets its event, and the exception ends the coroutine.

I could wrap each body in try/catch, but a C# iterator cannot yield inside a try that has a catch, and a catch hides real bugs. Checking only for a null dictionary would also miss the case where the request failed but the body still parses, such as an error page with JSON in it. So the test I use is w.error != null or the dictionary is null, placed right after deserializing and before any index.

What happens next depends on how each call reports. UpdateUserCurrency, UpdateUserRealCurrency, ReturnCurrencyAmount and PullMail only report on success, so on failure they log a short message naming the call and w.error and then yield break. LoginEmail and RegisterRealCurrencyUser have listeners that wait for an answer either way. For them I raise OnEmailLoginResponse("False", "0", …) and OnRegisterRealCurrencyUser(false, …) with w.error ?? w.text, so that a parse failure without a transport error still gives some text. DepositMoney, InsertCreditCard, GetCreditCards, the high-score fetch and SetHighScore already have an if/else on a "True" field. I put w.error == null && dict != null at the front of that condition. Short-circuiting keeps the index from running, and the existing else branch sends the usual false event, so there is no need to repeat it. DeleteMail never parses anything, but it would still fire OnDeleteMail after a failed request. That should only fire when w.error is null, so listeners do not treat the mail as deleted.

One limit remains. A well-formed reply that lacks an expected key will still throw, and so will PullMail's int.Parse on a bad value. That is a separate problem and not the no-connection case this fixes.

The menu side needs work too. Once fetching scores can fail without a list, SC_MenuLogic.highScore probably stays null. HighScoreLogic loops over highScore.Count, and CheckForNewHighScore does the same when _Value > 0. Both need a null guard. With no list, the rows keep their text and no value counts as a new high score, so the game-over screen still appears and View High Score opens an empty list.

For tests, I run every call with no server reachable and check the output. OnEmailLoginResponse should show False, 0 and the connection error text. OnRegisterRealCurrencyUser should show False and the error. OnCreditCardInsert, OnGetCreditCards and OnDepositMoney should each report False. OnGetScoreList should report False twice: once for the list fetched at start, and once, probably from SetHighScore's else branch, after sending the score. OnDeleteMail should not appear, and NullReferenceException should appear nowhere. A play test should win a round with no list and confirm that Game Over shows exactly once, that the view/back path reopens the game-over screen, and that nothing throws.